The getter that returns a copy of the remote wipe key reads the wipe setting and the stored key without holding the configuration lock. Other config access is guarded, so a concurrent sync can leave this read inconsistent. Make the read consistent with concurrent config updates.

Right now the property getter checks WipeDataWhenLostAccess through Preconditions.CheckState, then checks remoteWipeKey for null, then allocates a buffer of remoteWipeKey.Length and copies the bytes into it. Its own comment says the read does not take configLock. The key is synced periodically, so a writer can change the flag or swap remoteWipeKey between the state check, the null check, the length read and the Array.Copy. The caller could then get a key while wiping is being turned off, or the field could change between reading Length and copying.

The fix is to wrap the whole body in lock (configLock), so the precondition, the null check and the clone all see one snapshot. I'll also update the comment to say the read takes configLock. Throwing inside the lock is fine because lock releases on exceptions. It still needs a look whether the writers that update remoteWipeKey and WipeDataWhenLostAccess also take configLock, or this lock guards nothing. I also need to confirm that WipeDataWhenLostAccess does not take some other lock that could deadlock. A test should run concurrent key updates against this getter and assert that every returned copy matches one complete stored key.